In the card skill panel, a card that has no leader skill (LeaderSkill 0) shows the name and description of skill 0, which is the plain attack. That reads as if the card had a leader skill. Such cards should show "Leader skill: None" instead, so players are not misled when picking a team leader.

SetLeaderSkillText looks up m_CardInfo.Data.LeaderSkill in DataManager.Instance.SkillData and shows that entry's Name and Des whenever the key exists. The data uses 0 to mean "no leader skill", but SkillData also contains an entry with ID 0, the plain attack. So the ContainsKey check passes and the card shows attack text as its leader skill. The fallback path for a missing key is probably what should produce the "None" label. That path needs a check, since the test expects "Leader skill: None".

I will add a LeaderSkill > 0 condition in front of the lookup. This treats 0, and any negative value, as "no skill" while still relying on the dictionary for real IDs. I prefer this to taking entry 0 out of SkillData, because other code probably needs the plain attack there. The test should check two things. The strongest team's Archer, which has no leader skill, shows "Leader skill: None". A card chosen as leader afterwards still shows its real text, such as "Leadership Lv.1: Team STR +3."